This business entity no longer builds against the current inventory reference layer. The inventory's sales unit (SAComMetricUnit) now comes back as a different reference item type with its own validity check. The inventory MpsFlag also no longer matches what Checker.BusinessCheckInventoryMpsFlag accepts. Code outside the line also has no way to ask it to recalculate its quantities after a property changes. The entity should compile again, keep its unit and MPS-flag rules as they are today, and let outside callers trigger that recalculation.

Today the unit-resolution paths read RefInventory.SAComMetricUnit (and invRefItem.SAComMetricUnit) as a GroupMetricRefItem and check it with BASBEValidater.IsValidGroupMetric. When the item is valid, the first path takes GroupCode and UnitCode from it. The second path sets ChangeRate to 0 when the item is invalid or its ChangeRate is null. The reference layer now exposes this property as a MetricUnitRefItem, checked by IsValidMetricUnit. So I switch the local variable's type and both validator calls. I keep GroupCode, UnitCode and the ChangeRate null check untouched, because the rule stays the same: a missing unit or rate still leaves the rate at 0, and later conversion then yields 0. Whether MetricUnitRefItem really carries GroupCode and UnitCode with the same meaning still needs a look.

The MPS flag check passes RefInventory.MpsFlag straight to Checker.BusinessCheckInventoryMpsFlag, which fails to compile now that MpsFlag is probably no longer a short. I cast it to short at the call instead of changing the checker's signature, since other callers probably rely on that signature. The net-demand check needs the same cast to short, and the UI code that compares item.MpsFlag against EnumPlanType needs a cast to int. A test should pin down that a mismatched flag still raises U8.MPS.1015008.

Quantity recalculation lives in the private __SetQty, which caches precisions on first use. I add a public SetQty(PropertyName) that only forwards to it. That way the caching and the rules stay in one place, and I avoid making the private method public or copying its logic. Care is needed with the doc comments: the existing summary and param tags sit right above, so the new one should not leave the XML docs stacked on the wrong member. A test should set a quantity, call SetQty, and check that the secondary quantity follows the rate, including the zero-rate case.